The code marks the "nothing pending" state of a model's save action under several different names: None, Unknown and NoAction. An insert is called Insert in one place and Add in another. The customer-number check's "no conflict" result has its own odd name. One consistent vocabulary is wanted so the server code reads the same everywhere and builds against a single definition.

Today this register's customer-number check returns CustomerNumberResults.ok for an empty number. It creates the attachment saver only when some attachment's SaveAction differs from SaveActions.None. Other files test the same condition against Unknown or NoAction. They also reset models to None after writing, and branch on Insert or Add for new rows. These all appear to name the same few states. I am settling the enum on one name per meaning: Nothing for nothing pending, Save for a new or changed item, and FreeToUse for an unconflicting customer number. Keeping aliases would only preserve the confusion.

Behaviour should not change, only names. I check each switch so no case goes unhandled. In the register that switched on Unknown, that case becomes Nothing, and its default branch throws ArgumentOutOfRangeException. Further files still need the same update. Tests should pin down that an empty customer number yields the free-to-use result. They should also check that a save with unchanged attachments creates no RegisterAttachment, while a pending attachment still triggers one.